Several methods in UAModelClient store a value in a local named result and return it on the very next line. They include CreateWithServerModel, CreateNode, the non-generic and generic GetNode paths, and the node-making helper. The temporary adds noise without adding meaning. These methods should return the expression directly, so the file is easier to read, while behaviour stays exactly the same.

Right now CreateWithServerModel builds a UAModelClient over a UAClientReadOnlyModelProvider and puts it into a local before returning it. CreateNode does the same with Activator.CreateInstance(nodeType). The object-returning GetNode overload stores GetNode(modelNodeDescriptor, typeof(object)), the generic one stores the cast (TNode) GetNode(modelNodeDescriptor, typeof(TNode)), and the helper that resolves nodeType through Model.GetNodeType stores CreateNode(nodeType). None of these locals is used anywhere except in the return that follows. Returning each expression directly removes the clutter. Evaluation order and exceptions are unchanged: an InvalidCastException from the TNode cast, or a failure from Activator.CreateInstance when there is no public parameterless constructor, still reaches the caller the same way.

I keep the existing comments and annotations where they sit. That covers the ReSharper NotDisposedResource suppression, which still sits directly above the return it applies to, the [NotNull] attributes, and the notes about typeof(object) and about cast failures. Those comments explain the returned expression, not the local. This is a pure refactor, so no new test is needed. The existing tests should still pass. They should still pin down that GetNode<TNode> throws InvalidCastException when an incompatible node is cached, and that CreateWithServerModel returns a usable client. Other files may get the same cleanup, and I would check them separately.